The master-data interface component loads its rows and posts new ones through throwaway locals named `derp` and `derp2`, and one of them is a needless copy into a list. Clean this up, and the same pattern on the sibling master-data pages, so the code reads plainly. Behaviour should not change.

Today `OnInitializedAsync` awaits `MDInterfaceGETByMasterDataIdAsync(MasterDataId)` into `derp`. It copies that into `derp2` with `ToList()` and then builds the `ObservableCollection<FmeaMDInterfaceDto>` from `derp2`. The `ObservableCollection` constructor takes an enumerable and copies it anyway, so the extra list does nothing. I'll pass the awaited result straight in. The add path awaits `MDInterfacePOSTAsync(item)` into `derp` only to read `.Id`. I'll inline that into the assignment to `item.Id`.

The order has to stay the same. The collection is filled before `CollectionChanged` is hooked, so loaded rows aren't posted again. The returned Id still lands on the same object the grid holds. The legal requirements, special characteristics, resources, lessons-learned and user pages use the same temp-then-assign pattern, so I'll tidy them the same way. The overview page keeps its `ToList()`, probably because those fields are list-typed. A test should check that loading existing rows triggers no POST and that an added row ends up with the server's Id.